When downloaded readings are saved, the marks a user set on grid rows can end up on the wrong readings. This happens once any earlier row is skipped for being too short, out of date range, or a duplicate. Each saved reading should carry exactly the marks of its own grid row. Two more problems need fixing. Choosing an employee should refresh the glucose defaults the same way other selections do. Cell handling should find its column by a stable key rather than by the visible header caption. The form should also build against the panel and grid controls where they now live.

The save routine walks mediClass.ReceivedList and keeps a counter c. The marks attached to grid rows are stored under the grid row index, so c has to equal the position of aRow in ReceivedList. Today c starts at 0 and only advances at the bottom of the loop body, after the length, date and duplicate checks. Any row rejected by an early continue, such as the aRow.Length < 3 check, never advances it. From the first skipped row on, c lags behind the real row index. Every later reading then picks up the marks of some earlier row, or none at all. The comment beside the increment describes this behaviour, but that behaviour is the bug.

Two fixes suggest themselves. One is to bump c just before every continue. The other is to rewrite the loop as an indexed for. Bumping before each continue is fragile, because there are several exit points and any new one would silently bring the drift back. An indexed loop would touch more of a long body. I'll start c at -1 and increment it as the first statement of each iteration, before any check can skip the row. After that, c is always the index of aRow, whatever later rejects it. The saved counter stays separate and still counts only rows actually written. I'll replace the old comment with one that states what c now means.

For edge cases, the first row gets c == 0, as before. A leading short row now takes index 0 and the next valid row gets 1, which matches the grid. The same holds when the duplicate-removal checkbox drops rows mid-list. I should also check that nothing after the loop relied on c being the count of accepted rows. If something did, it should use saved instead.

The cell handler that builds meal and prepost from a column reads gvDataList.Columns[colIndex].HeaderText. The header is display text, so it can change with wording or language. I'll switch to ToolTipText and treat it as the column's key. I still need to confirm that every column this handler cares about has its ToolTipText set to the value the following code compares against. Otherwise no column would match at all.

When an employee is loaded, the name, age and gender fields are filled, but the glucose defaults keep whatever was loaded before. I'll call reloadGlucoseDefault() right after the gender is set. That way the defaults follow the chosen person. The icon loading builds paths by adding a backslash to Application.StartupPath. I'll use Path.Combine instead, so a trailing separator does no harm. I need to check that System.IO is imported. Missing files still land in the existing catch and leave the bitmaps null.

The designer code creates CubePanel and CubeDataGridView from pelviria.cube.scada.Norrodex. Those types now come from pelviria.cube, so every instantiation has to point there. The matching field declarations elsewhere in the designer file probably need the same update. CubeDateTimePicker stays in the Norrodex namespace. The IOHandlers using probably has no remaining references in this file, so I'll drop it once a build confirms that. A test should feed a ReceivedList whose first entry is shorter than three fields, plus a duplicate in the middle. It should mark specific grid rows and assert that each saved record carries the marks of its own row.